The threshold-crossing analyzer test only checks the events a refreshed quick analyzer reports. It never checks the outputs the user declares. The analysis dialog shows those outputs by name and reads their values, so the test should confirm that a declared output comes back with the right name and value.

Right now the test opens a threshold analyzer from ThresholdCode and calls BuildCode. It asserts the build succeeded, invokes Analyze through reflection on six samples, and checks that events land at 100 and 400. Nothing declares an output, so the output path of the generated code goes untested. I'll set the builder's Outputs to one pair before BuildCode, so the generated class includes it. The pair is named "Crossings" and its expression is "new int[] { Events.Count }". I avoid a separate test because this one already yields a known event set.

After Analyze there are two events. I'll assert that GetOutputNames returns just "Crossings" and that the first element of GetOutput, cast to int[], equals { 2 }. This ties the output value to the same events the existing assertion checks. Outputs must be set before building, or they won't be compiled in. The comment refers to the dialog reaching outputs through either overload. I still need to check which overloads the dialog actually calls, because the test only uses the parameterless calls.